Comparing two reason instances for equality overflows the stack instead of returning a result, and even comparing a reason against null does. Equality needs to work again: same instance and null must be handled, and reasons that differ only in Detail must still compare unequal.

Inside the typed Equals(other), the shortcut checks are written as `this == other` and `other != null`. Because both operands are the reason type, the compiler binds them to the type's own == and != operators if it defines them. Those operators most likely delegate back to Equals, so each call re-enters Equals and recurses until the stack overflows. This even happens on the null check. The fix is to cast one operand of each check to object so the two checks become plain reference comparisons. I prefer that to object.ReferenceEquals because it is the shortest change and keeps the expression shaped as it is. The EqualityContract check and the field comparisons for _name, _trigger and _detail stay as they are.

I still need to check whether the operator definitions, GetHashCode, or other members compare this type with == in the same recursive way. Tests should cover several cases. An instance equals itself. Equals(null) is false. Two separate instances with identical fields are equal through both Equals and ==. Instances that differ only in Detail are unequal. None of these should recurse.